Piping several volume names into Get-NaVolContainer, where one is a wildcard pattern and a later one is a plain name, does not reliably return one containing aggregate per matched volume. 'vol*', 'data' | Get-NaVolContainer should write aggr1 for the wildcard match and then aggr2 for data. Each pipeline item must be resolved on its own, so that mixed input gives correct, predictable results.

Get-NaVolContainer turns each piped name into a volume-list-info call and then an aggr-list-info lookup for the containing-aggregate. With a wildcard like 'vol*' the controller cannot filter by pattern, so the cmdlet has to list every volume and match the names itself. With a plain name it should send the name in the request. My guess is that the wildcard path leaves state behind, such as a cleared name filter or a pattern carried over, which the next record then reuses. The result is that 'data' is not queried by name, or it picks up volumes from the earlier listing. The handling must be decided per record in ProcessRecord, and nothing from the previous record may carry over.

The test needs canned replies in order. The first volume listing returns both vol1 and data. Only vol1 matches 'vol*', so data must not produce a second aggr2 from that listing. The second listing returns only data. The test checks that the output is exactly aggr1 and then aggr2, which rules out a duplicate. It also checks that the second volume-list-info request sent contains the volume element for data, so the plain name really goes to the controller as a filter.